The current-pulse sweep primitive repeats its default sweep values (step count, start, stop, compliance, power compliance) as bare numbers in many places: the default constructor, every fallback in the converting constructor, and the null branches of the setters. The sibling sweep primitives do the same with their own numbers. Nothing stops these copies from drifting apart. Each primitive should take its defaults from one place per sweep family, and behaviour must not change. Misleading local names and redundant casts should also be cleaned up so the code is easier to maintain.

Today SmuPrimIPulseSweepIntrinsic builds its Pwi and Wsi items with literals. It uses 101 for Step, 0 for start, 1e-4 for stop, 1 for compliance and 0 for power compliance. Only Mode and Ranging come from Default. The converting constructor that takes an SmuISweepIntrinsic copies each PRIM and SYNC value inside its own try block. Every catch except the two ranging ones writes one of those literals again. SetPrimStart, SetPrimStop, SetPrimCompliance, SetSyncCompliance, SetSyncPowerCompliance, SetSyncStart and SetSyncStop also hard-code the same numbers for a null argument. That makes five values copied across more than a dozen sites. The pulse SYNC, the current staircase and the voltage staircase primitives repeat the pattern with their own numbers.

The fix is to send every one of those sites through Default, next to Mode and Ranging, so each value has a single definition. The voltage staircase uses different numbers: a stop of 1 and a compliance of 0.1. So Default cannot be one shared table. It has to resolve per sweep family. In the current staircase file it is written SmuISweepIntrinsic.Default, so here it probably comes from the current-sweep side. I need to check that the Default this class resolves to has Step, Start, Stop, Compliance and PowerCompliance members. I also need to check that their values are exactly 101, 0, 1e-4, 1 and 0. Any mismatch would quietly change the instrument setup. The same check applies to the other primitives that move to Default in this pass.

While I am in the file I want to fix two names. The local named flush holds a new Fl(Switch.Off) on the PRIM channel. That command turns the filter off and has nothing to do with flushing, so I'll call it filterOff. The returned sequence stays the same: pwi, then the filter command, then wsi when the SYNC channel is set and differs from the PRIM channel. In the two power-range asserts, s1 and s2 are really the maximum voltages allowed at the start and stop points, so maxVsAtStart and maxVsAtStop describe them better. The Math.Min logic and the thrown SmuVCmpOutOfPowerRangeException stay as they are.

The casts are another cleanup. GetLocus, SetLocus and the LinearSweepMode.Double comparison cast to SweepMode before reaching Locus. The default constructor casts new VirtualSmu() to Smu. Dropping these only compiles, and only keeps the same overload, if the types already allow it. So I have to confirm that pwi.Mode and LinearSweepMode.Double expose Locus without the cast. I also have to confirm that removing the Smu cast leaves the chained constructor call unambiguous when null is the second argument, across every two-argument constructor. The pulse SYNC and staircase primitives drop similar casts, so they depend on the same typing.

I prefer Default over class-local constants. Local constants would still leave each primitive with its own copy, and drift between the prim, sync and staircase variants would remain possible. Default is already the place where Mode, Ranging and Scale live, so extending it fits what these classes already do. The other changed primitives get the same edit at the same time, so no mix of styles is left behind.

Tests should pin the behaviour exactly. A default-constructed instance should report a step count of 101, start 0, stop 1e-4, compliance 1 and power compliance 0 on both sides. Converting from an SmuISweepIntrinsic whose values fail verification should fall back to those same numbers. Passing null to each setter should give the same defaults. The setup command list should still be pwi, filter-off and optionally wsi, with the filter command on the PRIM channel. The locus should round-trip between single and double linear modes.